In the quick sell-invoice form, the list of invoice lines is held in a field whose name, NspjItD7D5A, says nothing about what it is. Every handler touches it: sorting, the up/down/top/bottom move buttons, saving the lines, and the close confirmation. That makes the code slow to read and easy to get wrong. I'd like the field to have a clear, descriptive name that matches the names being given to the same list in the other invoice forms. Nothing the form does should change.

In SellAddQuickForm, the ListView with the invoice rows is reached through this.NspjItD7D5A. The column-click handler creates a ListViewItemComparer on the first click and calls UpdateComparer on later ones, then sorts and writes 1, 2, 3 … into column 0 of each row. The four move handlers pass the list to Utils.MoveListViewItems with Up, Down, UpEnd or DownEnd. SaveAutoStoreExitFactor reads each row's Tag as the product id and takes SubItems[1], [3] and [9] for name, quantity and description. The closing check asks for confirmation only when Items.Count is above zero.

The trouble is not behaviour but readability. The name NspjItD7D5A is unclear, and a reader has to work out from usage that it is the list of line items. The sibling forms in TalveBex.Factor are getting the same treatment, with names like rowsListView and itemsListView, so this form should follow that pattern. I'll call it itemsListView, since the rows are the invoice items.

I'll do a plain rename of the field and every reference to it. I won't add a descriptive property that forwards to the old field, because that would leave two names for one control and keep the unclear one alive. I'm also leaving alone the other unclear names in the same methods, such as cWpjYW6wsSs and its members AtuvVNxOYaS and B9kvV92Lbhb. Renaming those means understanding the item type, and that is a separate step. Keeping this change to one control keeps it easy to review.

The field is declared in the form's other partial part, probably the designer file. That declaration, its construction, and the wiring of the ColumnClick handler all have to move to the new name in the same step, or the build breaks. The designer may also store the name in the control's Name property, and a resource file may have entries keyed by the old field name. Both need a look so the designer still opens the form and any localized column headers still load. Anything that finds the control by name at runtime, such as a Controls lookup by string, would not be caught by the compiler, so I need to search for the old identifier as text across the project as well.

Because this is purely a rename, every existing quirk stays as it is. The save loop still looks up each row's item with Find on the parsed Tag, so a row with no matching item still fails there. The quantity still goes through double.Parse on column 3. The renumbering after a sort still starts at 1. I'm not touching any of that here.

For checking, the compile is the main guard, and a text search for NspjItD7D5A should come back empty afterwards. A test or manual pass should confirm the following:
- Clicking a header sorts the rows and renumbers column 0 from 1.
- Each move button moves the selected rows the expected way.
- Saving writes one line per row that passes the stock check, with the product id, name, quantity and description taken from the same row.
- Closing with rows present asks for confirmation, and answering No keeps the form open.
- Closing an empty form closes it without asking.